Bulk reads of segmentation results come back wrong. The outage closable-nodes field returns the isolation segment's closable nodes, and object-valued fields come back keyed one id too high. Bulk results should match what the per-element read returns for the same ids.

In the bulk path, the "OutageCloseableNodesCollection" case calls `GetClosableNodesInSegment(elementIDs)`. That is the isolation call. The comment there admits that the single-id `GetValue` uses the outage-specific call, so the two paths disagree for outage results. I'll point that case at `GetClosableNodesInOutageSegment(elementIDs)`. If the reader only has a single-id version of that call, it probably needs an overload that takes the id collection and returns the same boxed-int-keyed dictionary as the other collection overloads. I still need to check that.

The object-map fallback stores each `GetValue` result under `elementIDs[i] + 1`. The comment next to it says object-map keys are not shifted, so a caller that looks up id 7 misses its value. I'll key the map by `elementIDs[i]` directly. The comment says the double map is shifted by one, and I'm leaving that alone. Whether that shift is wanted needs a separate look.

Tests should check two things. First, bulk and single-id outage closable nodes agree for a segment whose isolation and outage closable nodes differ. Second, object-field bulk maps contain exactly the requested ids as keys.